A dynamic table's padding and spacing get a new attribute definition, registered under a new key, on every render. Re-rendering a view can then make the diff treat these values as different attributes. Padding and spacing should keep one stable definition across renders and type parameters, and updates should keep applying correctly.

Right now DynamicTable.Padding<a>() and Spacing<a>() build a fresh SimpleScalarAttributeDefinition each time they are called. Each one registers anew with AttributeDefinitionStore, so every render hands out a new key for the same property. The diff probably sees the old and new values as separate attributes, not as one attribute that changed, which may cause needless removal and re-application. My fix is to cache each definition in a static nullable field on DynamicTable. On the first call I build and register it, and every later call returns the stored one. The field is shared, so the generic parameter has no effect on the key. I will update the doc comments to match. XScale keeps registering on each call, and its comment should say so, not claim the same scheme as Padding.

The test builds a table with Padding(3) and Spacing(2, 1). It checks that these reach the inner Table, then dispatches a second render and checks that the values still hold on the table. It also asserts that Padding<object>() and Padding<int>() share one key, and likewise for Spacing.